The Open and Firmware buttons on the start menu each build and show their own file-open dialog. The code is the same in both handlers apart from the filter resource key and what is done with the chosen file. This duplication makes the two flows easy to drift apart, for example if one later gets a different owner or handling for a cancelled dialog. I'd like the file-picking logic in one place, with both buttons behaving exactly as they do now.

Right now uiButtonOpen_Click and uiButtonFirmware_Click each create an OpenFileDialog in a using block. Each sets Filter from GenericUtility.RM.GetString with its own key ("tilocalfiles" or "servicepackfiles") and shows the dialog owned by this form. Only on DialogResult.OK does it call OpenProject or UpdateFirmware with the file name. The only real differences are the resource key and the follow-up call, so I'll pull the dialog part into a small private helper that takes the filter key and returns the chosen path, or null when the user doesn't confirm. I considered passing a callback so the helper also invokes the action. Returning the path keeps the helper simpler and leaves each handler's next step visible at the call site. It also lets any future caller add checks before acting.

Behaviour must stay identical. The dialog is still disposed, still owned by the form, and any result other than OK (Cancel, closed) still means nothing happens. That mapping now goes through the null return. An OK result always carries a non-null FileName, so null can't be confused with a real selection. Nothing outside this class should change. A test should check that each button uses its own filter key and calls its own action with the selected path. It should also check that cancelling the dialog calls neither OpenProject nor UpdateFirmware.